The logging API has some naming slips. The accessor that returns every registered logger is called as if it returned a single one, and a parameter name is misspelled. The debug logger's message formatting also stores the timestamp in a local variable it doesn't need. Clean these up so the public API reads correctly, with no change to behaviour.

The base Logger class exposes GetLogger(), which returns the whole loggers collection as an IEnumerable<Logger>. The singular name misleads callers about what they get back. Register also takes a parameter spelled "loggger". I want to rename the accessor to GetLoggers and fix the parameter name. In the base class this touches both WriteToLog overloads, which loop over the collection. In the debug logger it touches Init, which uses Any(l => l is DebugLogger) so it doesn't register a second DebugLogger. GetLogger is public, so code outside these two files probably calls it too, and I still need to search the project for those calls.

While I'm in the debug logger, I'll inline the currentTime local in FormatMessage and use DateTime.Now directly, the same as Environment is already used unqualified there. The format string and layout stay the same. A test should confirm that calling Init twice still registers only one DebugLogger, and that WriteToLog reaches every registered logger through the renamed accessor.